The workflow data layer cannot yet answer which approval track applies to an employee for a given request type. That includes falling back to the general track and listing the overload-budget tracks open to them. Request-handling code needs these lookups by employee code, not by user id.

The tracks repository interface today offers only user-centred lookups: all of a user's tracks, whether a user lacks a store track, and a user's location. Request code, however, starts from an employee code and a request type. Tracks are stored per user, so an employee's tracks have to be found through the security users that carry that employee code. A track row set for no user acts as the request type's general track. I am adding four members to the interface so the repository can expose these lookups. They are the employee's own track, which is null when none is set. The second is that track or else the general one. The third is the employee's track row, optionally with its Track included, and it returns an empty row rather than null. The fourth is the overload-budget tracks, covering the employee's own and the general ones.

I am keeping the existing signatures untouched. The employee and general repositories gain companion members in the same effort, and callers of the new members still need a look. Tests should pin down the cases where one employee has several users and where the only track is the general one. They should also check that GetEmployeeTrack never returns null, and that a row without a TrackId is ignored by the track lookups.